On Mono, the footer of the manager's settings page, which holds the version label and the buttons beside it, runs past the page's edge, so the "Uninstall Desktop Pets…" button is cut off or out of reach. Every control should fit inside the settings page on every runtime.

Right now the footer is a FlowLayoutPanel with AutoSize on and WrapContents off. It sits in a row of the inner table that spans both columns. On .NET the table widens its columns to fit that spanning row. Mono does not do this, so on Mono the footer's single row is wider than the room it gets, and the last controls, probably including the Uninstall button, end up outside the page. Working around the table's column sizing myself would mean layout code that touches every row. It is simpler to let the footer wrap only when running on Mono, which I can tell by checking whether Type.GetType("Mono.Runtime") is non-null. That way the .NET layout stays exactly as it is.

A comment should say why the wrap depends on the runtime. The test should open the settings page with ShowPage(2), call ShowUpdateState, and pump events. Then it walks from the Uninstall button up through each parent to settingsPage. At each step it asserts that the control's Bounds fit inside its parent's ClientRectangle, or inside the page's DisplayRectangle at the top, so a clipped footer fails on either runtime.